The ATA V6 table of contents and search do not match the screens that drive them. When a chapter is opened in the TOC, every other chapter disappears, so the user cannot move to another chapter without first closing the open one. The TOC rows also come out with no visible reference or title, because the TOC template does not find the text it displays. Search reads the key words and the ATA reference from the wrong fields on the header search page, which names them "ATA Ref." and "Message". Users need a TOC they can navigate and searches that return what they typed.

Today, when a row is selected, the TOC rebuild loops over the current rows, skips anything deeper than the selected row, deselects its siblings, and also skips any row above the selected level that is not itself selected. That last condition is why opening chapter 21 hides every other chapter. I drop that skip, so rows above the selected level stay listed. Siblings at the same level are still kept but deselected, and deeper rows still close. Selecting an open chapter again should then leave the full chapter list, not only that chapter.

The row writer emits separate "reference" and "title" attributes, but the TOC template probably reads a combined "ref_title", a "visible" flag and an "item_details" text. So the rows render empty. I write "visible" as "1" and "ref_title" as the reference, " - ", then the title. When the reference is empty, "ref_title" is the title alone. For "item_details" I add a Details field to the TOC row, copy it in the copy constructor, and let the highlights fill it from CHGDESC. Those highlights also take an optional key, so one data unit's highlights can be checked or listed.

Search reads Criteria1 as key words and Criteria2 as the ATA reference whatever page sent the request. The key word page, SendersIdEnum.SearchFullTextAndAta, does use field 10 for key words and field 11 for the reference. The header search page names field 10 "ATA Ref." and field 11 "Message", so its input ends up in the wrong slots. I could rename the fields on the page instead, but the page layout is what users see and other managers may share it. It is simpler to branch on the sender id in SearchManager.Perform: keep the order for SearchFullTextAndAta and swap the two criteria for every other sender. Doing this at the one entry point leaves KeywordsAtaRefAccess untouched. A sender id of 0 now falls into the swapped branch, so the tests must pass a real sender id rather than 0.

In the tests, the text-pad helper currently names its parameters after keywords and ATA ref. That meaning now depends on the page, so I rename them to plain field 10 and field 11. To prove the other chapters stay listed, the test publication needs a second chapter. I add chapter 29, HYDRAULIC POWER, with no sections, so it appears at the top level but contributes nothing below. Every expected key list of the TOC tests then gains "29" at the end, including the list rebuilt by OpenTocOnCurrentDocument. The docstring of the test class should mention the empty chapter.

The TOC test should pin down several things. The opening list is 21 then 29. Opening 21 gives 21, 21-51, 29. Opening 21-51 adds only the two tasks for MSN 0001, and the 710-802 task for other aircraft stays out. Reselecting 21 returns to 21 and 29. I also assert the "ref_title" values for each row once 21-51 is open. Task rows read "TASK 21-51-00-710-801 - OPERATIONAL TEST OF THE PACK", so the task reference carries a "TASK" prefix while chapters and sections do not. That is worth catching if the format drifts.

For search, the key word test puts "flow" in field 11 and uses SendersIdEnum.SearchTS. It still expects only 21-51-00-720-801. The ATA reference test puts "21.51.00" in field 10 from SearchTS and expects both tasks. It then checks the key word page order: "flow" in 10 and "21.51.00" in 11 from SearchFullTextAndAta, which should narrow the result to the 720-801 task. The empty-fields test keeps expecting SEARCH_PAGE with the error recordset visible, now with SearchTS as sender.